The phone directory crashes or misbehaves when an organization's office code is missing or points to an organization that is not shown in the tree. This happens for inactive parents, or for records created without an office code. Building the organization tree can throw an index error, and the progress window then stays open. Copying or reading organizations with an empty office code fails on parsing. Newly added organizations end up with no office code at all. The tree should load cleanly and skip children whose parent is not displayed. Missing office codes should be treated as zero, and new organizations should be saved with a defined code.

When the tree is filled, the code looks up the parent with TreeOrgList.Nodes.Find using OUT_OFFICE_COD and then indexes FIND_NODE[0] without checking the result. An inactive parent is not in the tree, so Find returns an empty array and the indexer throws. The progress window is only closed on the normal path, inside the try, so that throw skips okno_progress.Close(). The finally block already disposes orglistremote, so moving Close() there is the natural fix. For the lookup, I guard on FIND_NODE.Length > 0 and simply don't show orphans. I could attach them to the root instead, but a child of an inactive organization should stay hidden, and I'll say so in a comment.

The second cause is NULL in office_cod. In the copy/compare routine, int.Parse(comp_org_reader["office_cod"].ToString()) fails on DBNull, since ToString gives an empty string. I map DBNull to 0, which matches the existing convention where office_cod_old > 0 means "has a category". The insert that creates a new organization with in_id_org == 0 sets LVL 0 and IS_FOLDER 'F' but leaves OFFICE_COD out. I add it explicitly as 0 so new rows stop creating the NULLs in the first place. The related places in other forms get the same treatment: ExecuteScalar is cast safely, and the find-in-tree path checks for an empty result and shows a message instead of indexing.

Edge cases are a 0 office code, which probably isn't a real node name and so gets skipped by the Length guard, and Find with searchAllChildren true, which still takes the first match. Tests should load a dataset where a child's parent is absent and confirm there is no exception, the child is not shown, and the progress form closes. They should also run the copy with a NULL office_cod, and check that a newly inserted organization has OFFICE_COD 0.